While the browser feature downloads several files, the progress bar can fall out of step with the work. The worker should not start the next file until the UI has answered that file's progress signal. This keeps the bar matching what is actually done.

After each file, the worker sets downloadEvent and then blocks on pgSetupEvent.WaitOne(). Nothing clears pgSetupEvent before that wait. If it is a manual-reset event, or an earlier answer from the UI is still pending, WaitOne returns at once on the old signal. The worker then runs ahead of the UI, and several file targets can go by before the bar moves. Both events are probably created elsewhere, so their reset mode still needs a look. Clearing the event on the worker side works whichever kind it is.

I reset pgSetupEvent just before downloadEvent.Set(), not after it. If the reset came after, the UI could answer in the gap and the reset would erase that answer, leaving the worker waiting forever. The reset goes inside the existing try, because once the UI closes the events, Reset throws just like Set and WaitOne, and the catch has to end the worker. I update the comment to say so. A test should use a slow UI handler and check that file n+1 never starts before the UI acknowledges file n. It should also check that closing the events mid-loop ends the worker without an unhandled exception.